In ExitManChangeManager, both ChangeSkin and Reset keep the ExitManAttachItem they look up in a local variable called `temp`. The name says nothing about what the object is, which makes the skin-swap and reset logic harder to read and review. Give that local a descriptive name in both methods. Behaviour must stay exactly the same.

ChangeSkin finds an ExitManAttachItem among the children and returns early if there is none. It then sets the reference pelvis and the DLC pelvis from the passed object and deactivates that item's game object. While it is inactive, it calls Attach and then reactivates it, and finally plays the "Start" animation. Reset does something similar: it gets the ExitManAttachItem directly from G.V.ExitMan, assigns the reference pelvis, and calls Detach between deactivating and reactivating G.V.ExitMan. In both methods the component sits in a local named `temp`, and that name hides the role of the object every later line works on.

I'm renaming the local to `attachItem` in both methods. That matches the component type and is easy to read beside the field names it touches. The change stays local to each method body, so no signatures, fields or callers are affected, and the null check, the deactivate/reactivate order and the animation call all stay as they are. I'm not going to restructure anything else in these methods, such as the differing lookups (GetComponentInChildren versus G.V.ExitMan.GetComponent). Those may be intentional, and mixing them into a naming cleanup would make it harder to review. There is no new behaviour to test; compiling and a quick skin change and reset in the editor are enough to confirm nothing moved.